In the HLX panel window, New does not behave the way it does elsewhere. After filling in a panel and pressing New, the window should save that panel and stay open with the next panel ready, its description pre-filled as "HLX" followed by the next free ID. Instead the window closes, so adding several HLX panels in a row means reopening the window each time. OK must still save and close. New should close the window only when the grid really is full, and an HLX grid with no maximum should never count as full.

When New is pressed, the handler calls OkClick() and then closes the window if frmGrid.baseEntityInfos.Length > frmGrid.GetMaxEntities() - 1. A grid with no maximum reports 0, so the right side is -1. Any length is greater than that, so the window always closes. There is probably a second cause. frmHLX's OkClick override checks ValidData() and then calls base.OkClick(). The base version probably does more than save, and likely closes the form as well, which is wrong when New is the caller. I want to check that in the base class.

I will fix both. The full-grid check only applies when GetMaxEntities() > 0, which keeps the existing behaviour for grids with a real limit, such as a maximum of 64. I considered only correcting the arithmetic, but 0 meaning "no limit" needs its own guard. In OkClick I stop delegating to the base and call ControlsToEntity() and Save() directly. I also record the result of ValidData() in isValidated, so the OK path can decide whether to close and New leaves the window open. I need to confirm that the OK button handler actually closes on isValidated. If it does not, OK would stop closing. Invalid data must still save nothing and leave the window open.

The test sets up a frmMain with an HLX node, an operator allowed on all networks, and the test service behind PoolingServiceHandling. It then opens a grid, creates a new frmHLX and fills in a description and COM port. After New, the window should still be visible and its description should equal "HLX " plus GetFreeID(LastInterfaces.IHlxPanel). After a second panel and OK, the window should be hidden. Both new panels should exist in the service. Cleanup deletes them and restores the globals.